Several local variables in the campaign domain code have names that mislead or say nothing. `MyList` is really a list of freshly built destination-list wrappers, and `randUrl` is really a shuffled collection of URLs, not a single URL. Readers misread what these hold. They should be renamed to describe their contents, with no change in behavior.

In the destination-list sync method, `destList` is projected into new `CampaignDestinationListtWrapper` instances and handed to `LocalServices.SynchronizeLists` with `WrappedDestinationLists` and the comparer. The local is called `MyList`, which is PascalCase like a member and says nothing about its contents. I'll call it `wrappers`. In the global source URL branch, `randUrl` holds the trimmed, newline-split, non-empty entries of `GlobalSourceUrl` after `Randomize`, so it is a sequence. `FirstOrDefault` with `CampaignServices.IsValidUrl` then picks one entry or returns null. The name suggests a single URL. `shuffledUrls` says what it is. Both are locals, so nothing outside these methods depends on them.

The odd spelling in the `CampaignDestinationListtWrapper` type name is unclear, but renaming a type has much wider reach than this cleanup, so I'm leaving it alone. Related files get the same local-name tidying, such as parameters and locals like `dt` and `msg`. No test should change behavior. The existing sync and URL-selection tests should pass unchanged, including the null result when no line is a valid URL.